The test for the Options window's "Save and Close" is weak. It starts from reset settings, so it could pass even if nothing were written, whenever the stored values already match the chosen scheme. I want the test to start from stored colors that clearly differ from the scheme it picks. Then it only passes when choosing a premade scheme and saving really changes the persisted colors and the big-screen flag.

Right now OptionsSaveAndCloseStoresTheChosenScheme calls Settings.Default.Reset() and opens FrmOptions. It selects "Hurts my eyes" in lbxPremadeColorSchemes, ticks cbxBigScreen and clicks btnSaveAndClose. After Reload it checks BigScreen and the DarkOrange, LemonChiffon and GreenYellow colors. Since it begins from defaults, the color checks say little about whether saving happens. If the defaults or the form's initial state already hold the target values, the test passes with no save at all. I also can't be sure the defaults don't overlap with that scheme, so I'd rather not depend on them.

I'll seed colorWindowsTitleBar and colorMainPanel with Color.Red and call Save(), so the stored starting values are plainly not the target. I'll switch the selection to the "Dark" scheme and expect DimGray, Silver and Gray after Reload. Those values probably need checking against the scheme's definition in FrmOptions. colorSubPanel isn't seeded, so that assertion still depends on its default differing from Gray. That is probably fine but worth a look. The existing Reset() at the end stays, so the seeded red values don't leak into other tests.